When a spare is mapped to a catalogue item while creating a requisition, the catalogue values (maker's reference, part name, drawing position, plate sheet number, catalogue id, marketplace flag and catalogue source) are written to whichever order line is currently selected, not the line holding the mapped inventory id. The values should land on the matching line, whatever the selection is.

Right now the handler checks with OrderLines.Any that some line has a VesselInventoryId equal to updatedSpare.VivId. It then writes every catalogue field to OrderLines.SelectedItem. That check only confirms a match exists somewhere in the list. It never ties the write to that match. If the user has another row selected, or the selection moves before the update arrives, a different line gets the catalogue reference and is flagged IsMarketPlacePart. The line that was actually mapped stays unchanged. If nothing is selected, SelectedItem is probably null and the assignments would throw.

The fix is to find the matching line once with FirstOrDefault, guard on null, and assign every field to that line. This still walks the collection only once, as the Any check did. If several lines share the same inventory id, only the first one gets updated. That matches "some line holds the id", but it is worth checking whether duplicates can exist here. Nothing else in the class needs to change, though I should probably confirm the line type raises change notifications so the grid refreshes without relying on selection.

A test should select one line, send a mapped-spare update whose VivId matches a different line, and assert two things: the matching line gets all seven values, and the selected line is untouched. A second test should send an update with no matching id and assert that no line changes.